Several town behaviours that players depend on are not covered by tests. Nothing checks that a newly bought decoration waits at the free cell in the centre of the view. Nothing checks that a dust prize tapped twice in quick succession is granted only once and is not saved while it flies to the counter. Dragging and pinching the map, and the limits the view must stay within, go unchecked. So does tapping the fog over a locked location, which should briefly show its title. The test host's fog parts also need to be reachable by a touch. Without this, regressions in everyday map interaction go unnoticed.

The town job tests already buy a tree from the decorations window and drag it around. They assert the tree's identifier, though, never where it first appears. The comment says it waits "on free cells", which is vague. I want to pin the spawn point down. Before pressing the buy button I read the camera's local position and turn it into a cell with `Town.World2CellPosition`. After two frames the moving object's x and y should equal that cell. Reading the position before the click matters, so the expectation can't be swayed by anything the purchase itself does to the view.

The prize test has a weaker point. The `Take` helper sends `OnMouseUpAsButton` and then advances a frame, so a second tap can never land while the first prize is still in flight. That hides exactly the case I care about, a quick double tap. I'll reduce `Take` to the bare message and let each caller advance frames itself. The garden test then takes the same prize twice in one frame. It expects the currency at 410 once, not twice. It expects `Town.prizes.ToArrayList()` to be empty at once, so the prize is no longer saved, while `Town.prizes.prizes` still holds it as it flies. After one frame that list should be empty. The later single take in the same test needs an explicit frame added, since the helper no longer provides one.

Panning and zooming have no coverage at all. A one-finger drag through `Play.Touch` with an offset should move the camera opposite to the finger, by the offset times one screen pixel in world units. I work that out as twice the orthographic size over the camera's pixel height. A huge drag should stop with the view's right edge on `panBounds.xMax`, meaning the camera x equals that bound minus size times aspect. I compare with a small tolerance, because floats from the camera math won't match exactly.

Pinching is harder, because `Play` has no two-finger helper. NGUI delivers each finger's press and drag to the map one at a time, with `UICamera.currentTouchID` and `UICamera.currentTouch` set for that finger. So a small `Pinch` helper builds two `MouseOrTouch` entries, sends `OnPress`, a few interpolated `OnDrag` steps and the releases through `SendMessage`, then resets the touch id to -1. Spreading from 100 to 201 pixels should roughly halve the orthographic size. Pinching from 300 down to 10 should stop at `pinchMax` rather than widen without limit. That checks the clamp, not just the direction.

The fog over unopened locations is the last gap. The test player has the first eight locations open, so the part for location 90 should be active. Touching it should make it `Town.m_SelectedLocation` and put a `LocationTitle` under its `hudsTransform`. After a few frames both should be cleared. I'm not asserting an exact duration, only that the title goes away by the time those frames have passed.

That fog test can't work against the current host prefab. `Darkness` adds a bare `Map.DarknessPart` to each part, with no sprite and nothing a touch can reach. I'll build each part with the touch component alongside it and give it child parts for its sprite, so a touch on the part's game object reaches the handler as it would in the game. Any other fixture that relies on the old bare parts probably still needs a look.